The read-failure UI test code builds sound balance and CROS volume values through a roundabout double cast, first to byte and then back to int, before calling FromPercentage. Other callers are dropping similar redundant casts. This code should be equally simple, with the written values unchanged.

Right now each loop picks a random value with random.Next(0, 101), so it lies between 0 and 100. It casts that value to byte, then to int, and passes the result to SoundBalance.FromPercentage or CrosVolume.FromPercentage. The byte cast never changes anything in that range, and the comment says so. The trip back to int is probably left over from a time when the factories took an int. If FromPercentage now takes a byte, which I still need to confirm, the int step forces an implicit conversion back and hides the real parameter type. So the plan is to keep a single (byte) cast.

I'm keeping the byte cast rather than passing the int straight through. An int does not convert implicitly to byte, and the explicit cast documents the 0–100 range the comment describes. I'm not changing the random bounds, so there are no overflow edge cases to handle. This fits the wider cleanup where interface casts on HearingSystem and the settings provider are being dropped. I should check the remaining FromPercentage callers for the same pattern.

A test should confirm that WriteSoundBalanceAsync and WriteCrosVolumeAsync still receive values matching the generated percentages, including the ends of the range, 0 and 100.